The connection dialog no longer builds against the current DBInterface library, whose database-type names have changed: SQL Server and Access are now spelled differently. Separately, when SQL Server or MySQL is chosen and the login user name is left empty, the dialog sets the "请填写登录账户！" error and focuses the box but still goes on with the connection. It should stop there and let the user fill in the name.

Today the handler maps the combo box index to a `DbTypes` value. The order is SQL Server, MySQL, Access, and it uses the old member names `MSSQL` and `ACCESS`. The library now calls these `SQLServer` and `MSAccess`, so those references must be renamed. That includes the default value and the Access test in the user-name check. `MySQL` keeps its name. The index mapping and the "Access needs no user" rule stay as they are. The same library update renames the `ElementTypes` members (`Database` to `eDatabase`, `Func` to `eFunction` and so on), and the main window and the object-explorer tree use those. They need the matching rename, and any other caller probably does too.

The user-name check has its own bug. It assigns `strError` and calls `_tBoxUser.Focus()`, then falls through to read the password and carry on. I'll jump to `_exit` after setting the error, the same exit the unknown-type branch probably uses, so the error path is handled in one place. I won't add a separate return with its own message handling. A test should pin down three things. Selecting SQL Server or MySQL with an empty user stops with that message and leaves focus on the user box. Selecting Access with an empty user still proceeds. Each combo index yields the intended `DbTypes` member.